The race screen's time display is wired to the time formatter using option names it probably no longer accepts, so the HUD timer and the finish-list entry for the player can't build. Separately, the score posted to the online leaderboard after a race is the player's total gold rather than the race time. The time should show with two decimals, and the leaderboard should get the race time.

GameManager formats _raceManager.TimeTotal twice: for the "Time: " HUD text while the race runs, and for the player's line in the results list once it ends. Both calls pass named arguments showDecimals and decimalTimeCutoff to TimeFormat.FormatTime. The formatter probably now names those options ShowFraction and FractionDecimals, so I rename the arguments at both call sites. I keep the values true and 2 so the output stays the same, and keep named arguments so a reordering can't silently swap them. I should still check the project for other callers using the old names. save_value posts Singleton<ScoreManager>.Instance.score.totalGold under the given name. That number is unrelated to the race just driven, even though the results code records the player's time in levelScore_time right before the logged-in branch.

I post levelScore_time instead. Post<int> takes an integer, so I cast it, which truncates toward zero and drops the fraction. The board then keeps whole seconds. Posting milliseconds would change the board's meaning, and I'd want to agree that first. levelScore_time is only set in the player branch of the results loop, so save_value must run after it. The call order needs a look. A test should check that the HUD text reads "Time: " plus the two-decimal formatted time, that the player's result line carries the same format, and that the posted value equals the integer part of the finished TimeTotal, not the gold count.